Throughout the app, Android API level checks cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 21, 23 and 24. Readers have to remember which release each number means, and nothing stops a typo in a magic number. I want every version check in the project to read as a comparison against the named Android version codes, such as Lollipop, M and N. Behaviour on every device must stay exactly the same, so that the color tinting and scrollbar styling code in this file becomes easier to read and review.

In this file, the color-applying code gates several blocks on the API level. Tinting FColorChangerSeek.ProgressDrawable and FColorChangerNone.ButtonDrawable, and tinting the three digest progress drawables (FDigestPlayFrom, FDigestPlayTo, FDigestPlayPeriod), runs when (int)SdkInt >= 23. The scrollbar thumb and position pointer styling runs when the value is >= 21, either directly or in the else-if branch after the 23 check. The cast exists only so the enum can be compared with integer literals. That is why the numbers carry no meaning on their own.

SdkInt is already a BuildVersionCodes enum, and C# enums support relational operators against members of the same enum. So I can drop the cast and compare directly: 23 becomes BuildVersionCodes.M and 21 becomes BuildVersionCodes.Lollipop. Because the underlying values are 23 and 21, every comparison keeps its operator and evaluates exactly as before, and the if/else-if order in the digest section keeps its meaning. I prefer this to the other form the project has used, (int)SdkInt >= (int)BuildVersionCodes.O, because casting both sides adds noise and no safety. I'll apply the same style elsewhere. The dialog builder checks, the list adapter checkbox tint, the drag-start checks that use < 24 (which become BuildVersionCodes.N) and the preference screen checks should all change to match.

This file needs the Android.OS namespace in scope so that BuildVersionCodes resolves. It probably already imports it, but I'll confirm at build time. There is no behavioural change to test. What matters is that each replaced constant matches its old integer value. A device or emulator pass on API 21, 22 and 23+ should show the same tinting as before.